A division template whose brigade array has empty slots causes a null reference crash when it is saved to camp, searched for a unit ID, or set up for battle. Divisions with unfilled brigade slots should be handled without crashing and should simply skip those slots.

In DivisionTemplate, three methods walk the brigades array backwards and call a method on each element without checking it first. These are the camp-save loop calling SaveInCamp, the lookup calling Contains(strID), and the battle setup calling InitBattleController before an ID is reserved through IDManager. If any slot in brigades is null, which probably happens when a division is built with fewer brigades than slots, each of these throws. The fix is to skip null entries in all three loops. In the lookup, a null slot then counts as a non-match and the loop goes on to the next brigade.

I could compact the array so it never holds nulls. That would change slot positions, though, and other code may index brigades by position, which still needs a look. Guarding at each use keeps the current layout. Tests should cover a division with one null slot among real brigades. Saving and battle init should succeed. Contains should still find an ID held by the non-null brigade and return false for an unknown ID.